Several pipe and structure network commands prompt for everything and then change nothing. The pipe feature-line command never draws a line; it also ignores the chosen pipe-wall level and uses flat mline vertices instead of the pipes' invert elevations. Editing a pipe's diameter or slope only stores the typed value. Renaming structures asks for a method but never renames anything. I want these commands to do their job: draw the 3D line at the chosen wall level, resize pipes, re-grade them to the slope, and number structures by a prefix in pick or station order.

Today the feature-line routine in PipCmdUtils walks the selected pipes twice. The first pass opens each mline and reads vertices 0 and 1 into Beg3d and End3d, and then drops them. So allSegments, which the join that follows probably relies on, never gets those pipes. The second pass builds a Segment from the same two vertices with zero bulge and compares it in 2D against the chain. An mline's vertices carry no useful invert elevation, and the level keyword in sPri is never read. After both loops the transaction commits without drawing anything. The collected aVer list is simply discarded.

My fix for the first pass is to add each segment to allSegments. In the second pass I read the pipe through ComPipes.PipeGetInfo, which gives BegPnt, EndPnt, BegElv, EndElv, PipSiz and PipThk. The comment notes that PipeAdd3D seats the 3D pipe on the invert, so I take the invert elevations and add an offset for the chosen level. B drops by the wall thickness. C rises by PipSiz minus PipThk, O by twice that, and T by twice PipSiz minus PipThk. Those formulas assume PipSiz is the outer radius. I still need to confirm that against PipeAdd2D and PipeAdd3D, because if PipSiz is really a diameter every level but B is off. Any other keyword keeps the invert. The points are built with SupExtPoint2d.To3D. After the loops I draw a 3D polyline in ActSpc from aVer, but only when it has more than one vertex, so a single-point result draws nothing.

The property editor has the same gap. The diameter branch stores NewDia in the registry for each object in aRem and changes nothing. The comment records that PipeAdd2D keeps the size as the mline scale. So I open each mline for write and set Scale to the new value; the xdata is not touched.

The slope branch converts the percentage to dSlp and also does nothing with it. I re-grade from the fixed end. For each pipe I take the plan length between BegPnt and EndPnt and read the DSMW_XDATA dictionary. If SlpFix is "Begin", ENDELV becomes BegElv plus dSlp times the length. Otherwise BEGELV becomes EndElv minus dSlp times the length. Then the dictionary is written back. A zero-length pipe just gets equal elevations, which is harmless. The sign means a positive slope always rises from begin to end, whichever end is fixed.

In StrCmdUtils the rename command accepts a method keyword and then commits an empty transaction. I remember the method in the registry. For "Station" I ask for an alignment curve and exit if the pick fails. Then I ask for a prefix (default "MH") and a starting integer (default 1), exiting on cancel, and save both. Inside the transaction a picked alignment sorts the structures by GetDistAtPoint of each block position's closest point, with extension off, so structures beyond the ends pile up at the ends. OrderBy is stable, so ties keep pick order. Each block then gets NAME set both in its attributes and in DSMW_XDATA, numbering up from the start value.

The selection helpers in ComPipes now return only mlines and inserts keyed as 2D pipes and structures, so the casts to Mline and BlockReference should hold. Tests should pin down several things. Each level offset should sit at its expected height on a pipe with known invert, size and thickness. A changed diameter should show up as the mline scale. A slope fixed at either end should yield the right opposite elevation. Structures should be numbered in station order along a line with a given prefix and start. And with too few vertices no polyline should be drawn.